Parsing an XML string whose text begins with an XML declaration, a comment or a processing instruction gives back a node for that leading item rather than for the root element. Callers should always get the root element, whatever comes before it in the document.

Both parsing paths load the text into an XmlDocument with XmlResolver set to null, return null when the document has no child nodes, and otherwise wrap xd.ChildNodes[0] in an XmlReadNode. ChildNodes[0] is just the first top-level node. A declaration like <?xml version="1.0"?>, a leading comment or a processing instruction is also a child node, so in those cases the wrapper holds something other than the element. The existing comment in the first method even admits this. Any file saved with a standard declaration probably hits it.

I'll wrap xd.DocumentElement in both places, because that is the root element no matter what comes first. I'll keep the HasChildNodes guard. A document that has only a comment and no element will likely fail in LoadXml before that guard runs, but that still needs a check. The stale comment needs rewording. Tests should load input with a declaration, with a leading comment, and with neither, and check that the returned node is the root element each time.